Tidy up a few small redundancies in the player camera script. The obstruction buffer size is written as a literal next to a constant that holds the same value. The mouse-delta look input is rebuilt field by field. The scroll check negates a value before taking its absolute value. Behaviour should stay exactly the same.

The camera allocates `_obstructions` with a hard-coded 32, while `MaxObstructions` right beside it is also 32. Those two can drift apart, and the buffer could end up shorter than the count the raycast code probably relies on. Sizing the array from the constant keeps one source of truth. In C#, a const can be used in a field initializer even when it is declared after the field, so I don't need to reorder anything. Whatever uses `MaxObstructions` as a limit still needs a look, to confirm it lines up with the array length.

In the look input, a new Vector2 is built from the x and y of `MouseDeltaVariable.Value`. That is redundant if the value is already a Vector2. If it is a Vector3, assigning it to a Vector2 relies on the implicit conversion, which drops z, and z was ignored before anyway. The scroll check takes the absolute value of a negated value, which is the same as the absolute value of the value itself. Nothing here should change behaviour. A quick check that orbiting and scroll-while-obstructed still behave the same is enough.